Opening the Time tracker tile from the farm home screen starts with no contact chosen. Clocking in and out from there does not record the time against the signed-in user's own farm contact, so it never shows up under their name on the time sheet. The tile should start on the signed-in user's own contact, and their clocked time should appear under that name with today's date.

Today the time tracker screen, reached from its home tile, starts with no contact. So a clock-in and clock-out probably lands in TimeTrackerItem with tti_fcn_id of 0 rather than the user's own contact id. The time sheet then has nothing to list under the user's name. The natural owner of time clocked from this tile is the signed-in user, so the screen should resolve their own farm contact when it opens and show it in txtName. I prefer that to making the user pick themselves from a contact list every time. A user with no own contact still needs thought: they should not silently produce rows with id 0, and I need to check how the screen behaves then.

The test runs on the licensed phone, so that fixture's purchases must now include the time tracker module (ABSTimeTracker) for the tile to appear. The test finds the tile by its name among the home screen's tiles and checks that txtName reads Pat Grower. It sets a GPS fix, clocks in and out, and checks for exactly one finished row for contact 7002 and none for contact 0. Finally it opens the time sheet and checks for Pat Grower and today's date in the "MMMM d, yyyy" invariant format.